The Buy and Level-up popups in the scene setup don't get working references. The Gem object for the Buy popup is made under the raw UI/Buy prefab asset, and the CurrentLevel text is looked up on the UI/LevelUp asset, not on the popup that is actually created. So the gem display and the level text in those dialogs don't reflect the live popup. Both should point at the created popup instances.

Right now the Buy line calls Popup("UI/Buy", …), takes its PopUp component, and sets Gem to an object from Make("Gem", Resources.Load("UI/Buy") as GameObject, null, false). That parent is the prefab asset loaded again from Resources, not the popup object just returned. The LevelUp line has the same fault: CurrentLevel is found by Txt(Resources.Load("UI/LevelUp") as GameObject, "Level"). Probably Popup builds a separate object, so both fields end up tied to the asset, and anything written to them never shows in the dialog the player sees.

My fix is to keep the GameObject that Popup returns in a local (buy, levelUp). I then pass that same object both to GetComponent<PopUp>() and as the parent or search root for Make and Txt. I'd rather do that than load the resource again, because that repeats the mismatch. A test should check that Gem and CurrentLevel sit under their popup's own hierarchy. It should also check that updating them changes what is shown.